Editing values inside a script's conditions currently fails with a null reference, because saving the edit assumes every value belongs to a command on a normal script line. Changing a command's type from the dropdown has the same assumption, and the new type is never saved to the world item. Robot scripts should also not be written back to a world item. Edits in conditions and command-type changes should work and persist for world scripts.

When an Atom's value is edited outside deserialisation, it finds the owning Script through parent.parent.parent and writes the serialised script to the item at that script's voxel position. That chain only holds for an Atom under a Command under a line. It breaks for an Atom owned directly by a condition, where parent is unset and conditionParent is set. It also breaks for an Atom whose Command belongs to a condition, where the Command's parent is null and its conditionParent holds the link. Command.Change has the same weakness through parent.parent.isRobot and parent.parent.UpdateUI.

I will resolve the Script by checking each ownership path in turn. For an Atom, I use conditionParent.parent when it has one. Otherwise I use parent.parent.parent when the Command sits on a line, and parent.conditionParent.parent when it does not. Command.Change picks between parent.parent and conditionParent.parent. For a robot script I return before the write-back, because robot scripts are not stored on a world item. Change currently rebuilds its parameters and refreshes the UI but never persists the new type, so I add the same write-back there, guarded by both !Script.deserialising and !isRobot. A shared helper on Script would reduce the duplication, but I keep the change local to these two call sites.

A test should cover each case. Editing an Atom on a line command, on a condition's command, and directly on a condition should update itemAtoms without throwing. Changing a command type in a world script should persist. Neither path should touch a world item for robot scripts or during deserialisation.